The export writer's API is hard to read. The method that writes an export returns a type named only `N`, and the translation calls go through a method named `A`, so a reader cannot tell what the result holds or what those calls do. I want the result type to have a name that says what it is, with its members documented, and the translation calls spelled out. The writer's behaviour must not change.

Today `WriteExport` builds and returns an `N`, and the encoding helpers produce their messages through `language.A(...)` with the keys "export.write.nopage" and "export.write.unencodable". Neither name says anything. The same kind of renaming is going on across the project: `Localizer.T`, `Localizer.A` and `Localizer.Get` become `Translate`, and a byte-edit type `O` becomes `ByteEdit`. So I'll follow that pattern. I'll replace `A` with `Translate` on the language object and give the export result a real name, `ExportResult`. I'll declare it right after the writer class, with a summary explaining what it reports. Its members are `Blocked` (a list of paths), `Failure`, `FileCount` and `Written`.

I won't put a wrapper or alias over the old names. That would leave two ways to call the same thing and undercut the point of the cleanup. The arguments passed to the translation stay exactly as they are: the character, its hex code, the invariant-culture line number and the excerpt. That way the formatted messages come out unchanged.

Every caller that names `N`, or reads its members, still has to be updated. So does anything that declares `N` elsewhere and anything that calls `A` on a language object. I need to check whether `N` is declared somewhere that would now clash or be left unused. A test should cover three cases. An empty or null file array returns an empty result. The unencodable message still carries the character, its code and the line. Blocked paths are still reported without writing anything.